The retail-order data access code is hard to read and maintain. Calls into the shared logging and index helpers go through an alias that makes every call read as a doubled `Tool.Tool.`. Temp tables carry names like `dtablename1`, `dtablename2` and `table1` that say nothing about their contents. There are single-letter locals, a Hungarian-style `m_` local, an unused result variable and an unused temp-table name. Make this file consistent with the neighbouring data access files and self-describing, with no change in the SQL it runs or the results it returns.

In its current form this file imports `Torvoza.Common.Dal` under the alias `Tool`. Every helper call is therefore written `Tool.Tool.ExecuteNonQueryForLog`, `Tool.Tool.ExecuteQueryForLog`, `Tool.Tool.CreateClusteredIndex` or `Tool.Tool.CreateIndex`. The sibling data access files I am touching at the same time already call `Tool.ExecuteQueryForLog` with no doubled prefix. So the alias is the odd one out, and I want to drop it and call `Tool.` directly. This is the one part of the cleanup that can break the build. With the alias gone, `Tool` has to resolve to the helper class through the usings that are left. The other files suggest it does, probably via one of the existing `Torvoza.*` imports. I still need to confirm that nothing else in scope makes the name ambiguous.

The method that loads refund-applied orders builds three temp tables, and their names hide what they hold. `table1` is the input DataTable copied to SQL, so I'll call it `tmpRetailOrder`. `dtablename1` holds sorting detail with sizes spread across columns, and `p_GetColDataFromSize` then turns those into one row per Size in `dtablename2`. I'll name them `tmpSortingSizeCols` and `tmpSortingSizeRows`. That matches the names I'm giving the same pattern in the central-delivery file, so both read the same way. The comment about the procedure writing to the second table has to follow the rename, or it will point at a name that no longer exists. The index creation, the INNER JOIN on Size and the `DropTable` calls all take the new names. The generated SQL text only ever gets the value from `NewTempTableName` or `DataTableToSqlTmpTable`, so the statements sent to the server stay the same.

Further down that method, `m_retailProcess` becomes `retailOrderProcess`. `RestoreRetailOrder`'s result is put into `var m` and never read, so I'll simply call it and discard the result. The discarded value was never checked before either, so nothing changes. Restore and `UpdateFieldByID` stay two separate calls per row, and the comment that warns about partial failure still holds.

Elsewhere, a method allocates `dtTempName` with `NewTempTableName()` and never uses it. I'm removing it. The only thing to verify is that `NewTempTableName` has no side effect that matters, such as creating the table. It probably just generates a name, since every caller creates its table itself with `INTO` or `DataTableToSqlTmpTable`. In the scalar-count method, `m` becomes `count`. The null/DBNull guard returning 0 and the `ConvertToInt` conversion stay as they are.

I'm deliberately not touching the SQL itself, the NOLOCK hints, the `WHERE 1 = 1` pattern or the transaction flow. Mixing behavioural changes into a rename pass would make any regression much harder to pin down. The other files in this pass get matching renames, such as `mDatabase` to `db` and `obj` to `difference`, and a few temp variables get inlined. Together they make the data access layer read consistently.

Verification is mostly the compiler: the file must build with the alias gone and every `Tool.` call resolving to the same helper methods. Beyond that, a test against the refund-applied path should pin down a few things. The returned DataSet's first table is still named `KS2_ApplyRefundOrders`. Only orders at OperatorStatusID 3 that are in the input come back. Both temp tables are dropped afterwards. The count method should still return 0 when the scalar is null, and the goods-info query should still name its table `GoodsInfo`.